When the transport animation runs, a location should wander over the whole layout: cross a joint, take one of the branches beyond it, and turn back at the next dead end. Today a move that carries past a joint doesn't keep wandering, so the animation misbehaves after the first junction.

In the transport code, a move that runs past the block ahead sets the position at the joint and then hands the leftover distance to Travel. Travel is the plain, directed move. It probably keeps going in the given direction or stops at a dead end rather than choosing a branch and reversing. So only the part of a step before the joint is wandered, and everything after it loses the wandering behaviour. The fix is to hand the remainder to Wander instead. The recursion then applies the same rules at every joint and dead end, however long the step is. I don't want to special-case the dead-end turn inside the joint branch, because that would duplicate logic Wander already has.

The test should start the timer from the east end, which faces the joint, and pump ticks until the station has moved at least 8 m. It then checks that the station is still on east, rotated 180, with an offset between 8 and 48. Next it triggers a single step of 120 minus that offset. That step crosses the joint, lands on west or top, reaches the far dead end and turns back. The test pins the final offset at exactly 20.